When frm_Form18 opens an existing record, the stored answers in ds_Form18_2 never reach the screen. Radio groups stay unchecked and combos keep their default item, even where a value was saved. The helpers that convert stored ids and text return nothing useful, and many of the form's named values carry no real type or value. As a result, reopening a record and saving again can overwrite or lose the earlier answers. The form should show each saved answer on its radio group or combo, and keep the row's element name so that a later save writes back to the same row.

At present the load side of this form is empty. StrDir and a_p are functions typed As Object that return Nothing whatever they receive. hqb, hqc and hqd are subs with empty bodies taking two Object parameters. Fields such as msg_cap, n_int, pnc_int, si_int, tp_num, x_vero and x_vuoto are untyped Objects that are never given a value. d_lab_txt is declared as a WithEvents TextBox even though it sits among plain value fields. The form therefore compiles but does nothing when it loads: the controls keep their defaults, and any caller that compares against these named values gets Nothing.

I plan to give each of these the meaning its callers suggest. StrDir becomes a typed conversion to Long: Nothing, DBNull and blank text give 0, and anything else goes through Val, so non-numeric text also gives 0. The second argument has no effect. a_p returns stored text as a String, with DBNull or Nothing read as "". The counters and flags become constants with concrete values (no_int 0, si_int 1, n_int 2, pnc_int 3, nnc_int 4, tp_num 0, tp_str "", x_vero True, x_vuoto 0). The label and object text fields become Strings initialised to "". Turning d_lab_txt from a TextBox into a String changes its type, so every use of it still needs a look to confirm none treats it as a control.

For the load helpers I do not want nine near-identical bodies. A single lookup, hqRow, selects from the "data" table of ds_Form18_2 on fbs_cd equal to the label's Tag and returns the first match, or Nothing if the dataset, the table or the row is missing. Radio groups go through hqRadios. The button whose 1-based position equals the stored DataInput1 is checked and the others are cleared, so "0" leaves the whole group unchecked. The ele_name from the row is put on the first button's Tag. hpz handles two-button groups and hqa takes a ParamArray. Combos go through hqCombo, which selects the item whose ItemData text equals DataInput1 and stores ele_name on the combo's Tag. hqb through hqh become thin names over it. This matches what the comment above them says: each is the load counterpart of an existing save, which reads the Tag back.

Some edge cases behave as follows. When no row matches, the helpers return early and change nothing, which is right for a new record. When a combo has no ItemData entry equal to the stored value, the combo keeps its current selection instead of being cleared. I accept that, but it is worth knowing. The Select filter is built by joining the Tag into a quoted string, so a Tag containing an apostrophe would break the filter. The tags are probably fixed codes, but that deserves a check. hqCombo assumes WebControl.WebCombo exposes an ItemData collection that can be indexed and converted to String. I still need to check that against the control.

Outside this file, the save routines need to agree that the Tag now holds a Long from StrDir rather than Nothing. Any caller of a_p or StrDir that expected Object should still compile, but it is worth reviewing. The calls to hqb, hqc and hqd must now pass a Label and a WebCombo. Anything that passed other types needs correcting.

A test should cover the following. A row whose DataInput1 is "2" checks exactly the second radio. A value of "0" checks none. A combo selects the item whose ItemData matches. A missing row leaves the controls untouched. The Tag ends up holding ele_name as a number. StrDir returns 0 for DBNull, Nothing and blank text, and a_p returns "" for DBNull.